A few small helper methods store a value in a local variable only to return it on the next line: reading user input, computing morale, and drawing a random number. This adds noise without clarity. They should return their results directly, with behaviour exactly unchanged.

Three helpers follow the same pattern. TakeUserInput converts Console.ReadLine into a double, stores it in UserInput, then returns it. The morale calculation adds Thirst, Hunger, Sleep and Happiness into Morale and returns that. The random helper casts DateTime.Now.Ticks to int, keeps it in ticks, builds a Random from it, and returns NextDouble times max. None of these locals is used again, logged or checked, so each one is an extra name to read past. I return the expressions directly and keep the existing comments, since they still describe the behaviour: morale is the plain sum, and the result lies in [0, max).

This is purely a readability cleanup. Evaluation order and types stay the same: the Ticks cast still happens before the Random is constructed, and Convert.ToDouble still gets whatever ReadLine returns, so null input and bad-format input behave as before. No callers need to change. Any test should confirm that morale for 1, 2, 3 and 4 is still 10, and that the random result stays at or above 0 and below max.